The Shaker script keeps a private quaternion field that exists only to stage the jittered rotation for a single assignment. This stray member state clutters the class and suggests the value lives longer than it does. Remove it while keeping the shake behaviour exactly as it is.

Today, while the shake is active, Shaker builds a new Quaternion from originRotation plus a random offset on each of x, y, z and w, scaled by 0.2. It stores the result in the private field temp and then copies it to transform.rotation on the next line. Nothing else in the class reads temp, so it is only a scratch value kept as member state. I will construct the quaternion straight into transform.rotation and delete the field.

This is a pure cleanup. The same Random.Range calls run in the same order with the same arguments, and shake_intensity is decremented by shake_decay afterwards just as before, so the shake looks identical. The result is still not normalised, and I am deliberately not changing that here. I will also simplify the similar one-use temporaries in the other scripts touched alongside this. A quick manual shake in play mode should look unchanged.